The link's timing is hard to read and easy to get out of step. Its tick, look and chest-emptying intervals and the wait for a sent copy to show up are bare numbers scattered through the update code. The wait on a chest the link sent to uses a literal, while the wait on a chest it took from uses the shared sync wait, so the two can drift apart. Some names also mislead: a timestamp recording when a wait began is called "Until". I want each timing named once, both waits on one value, and names that say what they hold, with no change in behaviour.

Today the link's update loop returns early unless it is valid, powered and past `_nextTick`, then sets `_nextTick` to now plus 0.1 seconds. It calls `Look()` at most every `1f / _power.Boost` seconds and empties chests at most every `1f / _power.Boost` seconds. In the sent-copy check, an entry in `_sent` is dropped when the chest's loaded revision differs or more than `2f` seconds have passed. `Waiting` does the same kind of expiry against `SyncWait`. Those are two grace periods for one idea, a peer's data catching up, written two different ways. If someone tunes `SyncWait`, the sent-copy path silently keeps its own number.

I will give the tick, look and empty intervals names: `TickSeconds`, `LookSeconds` and `EmptySeconds`. The look and empty intervals stay divided by `_power.Boost`, so the boost still shortens them. The sent-copy expiry will use `SyncWait` directly. I prefer names over a config entry because nothing suggests players should tune these values, and a config entry would add surface for no gain. `SyncWait` is defined somewhere else in the project, so I still need to check that its value matches the old `2f`. If it does not, that one expiry changes, and I must decide whether that is intended. The new constants must start at the old literal values so nothing else moves.

The names need fixing too. `_waiting` stores the time a wait began and compares `Time.time - x > SyncWait`, so its second field is a start time. `Until` reads as a deadline, so it becomes `Since`. The local variable `taken` in `Waiting` becomes `wait`. In the machine-room enumeration, the local `machine` actually holds a `ZNetView`, not the `Smelter`, so it becomes `nview`. These renames touch only locals and a tuple element name, so callers are unaffected. The same cleanup is going on in other files, where bare speeds, counts and limits are being replaced by named values.

A test should pin down the behaviour. With power on, the tick runs no more often than `TickSeconds`. `Look` fires every `LookSeconds / Boost` and chest emptying every `EmptySeconds / Boost`. A sent copy expires once its age passes `SyncWait`, the same bound a waiting ZDO uses. A change of revision expires either kind of entry at once.